In the headless player, the competitive game-over screen built for the "game_over" scene has no winner configurations. So it cannot show any outcome of a competitive match. Screens are also created without the companion components that their scripts expect on the same object. The player should be able to reach the end of a competitive game and have the game-over screen handle every possible set of winning regions.

Right now the scene registration creates UICompetitiveGameOver through the generic Screen<T> helper. That helper adds a RectTransform and the component, then calls Inspector.Fill, and nothing else. The screen's _winnerConfigurations list is left empty. Any lookup for the configuration that matches the actual winners therefore probably comes up empty. Winners can be any non-empty subset of Air, Land and Sea. I generate all seven by looping a bitmask from 1 to 7 and keeping the regions whose bit is set. Each configuration gets blank art for the liquid front and back and for the inner and outer decorations. I prefer this to hand-writing seven entries because it covers ties and the all-win case without risk of a missing combination. Empty and duplicate sets can't happen.

Screen<T> should also run Inspector.Complete before Fill. That way screens get the same companions and blanking as components added through Inspector.Add. An example is a ScrollRect wired with its viewport and content. A test should end a competitive game with each winner combination and confirm that the game-over screen appears without errors.